The native test file converts protobuf orders into local `ELLEVIK.Order` values in two places. The event handler for order status and the get-orders test each repeat the same create-then-`protobuf_to_local_order` steps. The conversion should live in one place, so that both paths stay consistent and the tests are shorter and easier to read. Test behaviour must stay the same.

Today `OnEvent` returns early unless `msg_type` is "order_status". It then decodes the payload with `Util.convert_to_struct<core.api.Orders>` and loops over `Datas`. For each item it makes a new `ELLEVIK.Order`, fills it through `Util.protobuf_to_local_order(ref order, p)` and adds it to `Received`. The orders test does the same thing inside an inline lambda passed to `Select` over `Decode(res, res_len)`. I'll pull this into one static helper that takes a `core.api.Order` and returns the filled local order. Both sites can then use it as a method group. The handler becomes a single `AddRange` over `Datas.Select(...)`, and the test becomes `Select(...).ToList()`.

A shared local lambda isn't an option, because one site is a static event callback and the other is a test method. A static method fits both. Order of elements is kept, since `Select` preserves sequence order, so the symbol and volume assertions still line up. This relies on LINQ being imported in this file; the test already uses `Select`, so it probably is. A separate driver file appears to no longer need `System.Collections.Generic`, and I'll drop that using. No new test is needed. The existing assertions on symbols and volumes already cover the conversion.